The dialogue box code keeps asking the text box for its RectTransform component even though the field already is one. In PositionName a local variable with the same name hides the field, and in other places the field is reached through "this." for no clear reason. There is also a temporary variable in the screen-space conversion that is returned straight away. All of this makes the sizing and placement code noisier and harder to follow. I want it simplified with no change in how boxes are sized or where names and option highlights end up.

The textBox field is already a RectTransform. The code calls textBox.ForceUpdateRectTransforms() directly, PositionName-related code reads this.textBox.sizeDelta and this.textBox.anchoredPosition, and the field is used as a parent for dividers elsewhere. Yet the option layout code and the two text-setting routines still write textBox.GetComponent<RectTransform>().sizeDelta. On a RectTransform, GetComponent<RectTransform>() just hands back the same object, so each call is an extra lookup that returns what I already have. Reading these lines suggests that textBox is some other kind of object, and it isn't.

PositionName is the worst case. It declares a local textBox set to this.textBox.GetComponent<RectTransform>(), which hides the field behind a variable with the same name. The position math after it is fine. The local just makes a reader check whether the two differ, and they don't. The speech-name setup also writes this.textBox, which was probably needed only because of that shadowing habit. Nothing else in that method defines a textBox, so a plain textBox refers to the field.

My plan is to use the field directly everywhere. That means the sizeDelta assignment in the options layout, the selection highlight width that reads textBox.sizeDelta.x minus padding, the sizeDelta writes in both text-update paths, and the anchoredPosition and sizeDelta reads in PositionName and the name setup. I will also drop the local in PositionName and the "this." prefixes. In the UI-space-to-screen-space helper, the realScreenSpace variable exists only to be returned, so I will return the new Vector2 directly. I am leaving GetComponent<RectTransform>() on selectBgInst and optionsText[0] alone. Those are a GameObject instance and TMP text components, not RectTransform-typed fields, so the lookup is real there. Changing their field types would be a larger change with effects elsewhere. Similar small cleanups are happening in other files, such as inlining temporaries and using Mathf.Rad2Deg, so this fits the same pass.

Behaviour should stay exactly the same. Every expression reads or writes the same RectTransform as before, in the same order, so ForceUpdateRectTransforms and Reposition still run after the size is set. The options layout still indexes optionsText[0]. The existing comment notes that an empty array throws there, and that is outside what I am touching. The math for the name offset, up by half the height minus 10 and left by half the width plus 15, does not change.

To check the work, I would open a plain line, a line with a speaker name, and an options prompt. The box size, the highlight width, and the position of the floating name should match what they were before. The project should compile with no new warnings about hidden or unused variables.